Reprojecting a job does not actually move anything. When a source has a target CRS, the raster source's output image without cropping is still just the input image, and moving bounds between two different coordinate systems simply fails. So a UTM image sent to geographic WGS84 keeps its metre extents. The reprojection dialog then sizes the output from the untransformed box, which at degree resolutions comes out absurdly large. Bounds should be transformed properly, and the uncropped output image should reflect the reprojected geometry, so that the dialog reports sensible sizes and errors.

Today `OutputImagePropsWithoutCropping` returns `InputImageProps` unchanged. `transformBounds` copies the input box into its outputs and returns true only when either CRS is null or empty, or when the two WKTs are equal. In every other case it returns false and leaves the outputs as copies of the input. Anything downstream that asks for the box of a reprojected image therefore either gets a failure or gets the source's own coordinates. That is why a 3 km UTM strip looks like tens of thousands of pixels once a resolution in degrees is applied.

For the uncropped output image, I will ask the native side for it, through `Module1.RasterSourceGetOutputImagePropsWithoutCropping` on `getImp()`, and wrap the returned `LTIImage*` in `MImageProps`. A null pointer maps to null. The property needs to be `unsafe` for this. The native function probably already does the warp geometry when a target CRS is set. That needs a check, so that an image with no target CRS still gives back the input geometry.

For `transformBounds`, the trivial cases keep their behaviour: null or empty CRS, or equal WKT, return true with the box unchanged. Otherwise I build two OSR `SpatialReference` objects from the WKTs and a `CoordinateTransformation` between them. I transform the four corners and take the min and max of the results. Transforming only the corners is an approximation. Edges can bulge under projection, and densifying along them would be more exact. For a UTM-to-geographic box, though, corners get within a fraction of a pixel, and the approach is simple. If bad WKT or a failed transform throws an `ApplicationException`, the method returns false. The outputs may then be half-filled with `MaxValue` and `MinValue`, so callers must keep honouring the false. The min/max accumulators start at `double.MaxValue` and `double.MinValue`. That second value is the most negative double, not the smallest positive one, so it works as the starting maximum.

Tests should pin down the end-to-end behaviour through the dialog model. Take a 100 x 50 PNG at 30 m in zone 33N, with its world file placing the upper left at 500000 E, 5000000 N, and target WGS84. At 0.05° resolution it should be refused with a "0 width or height" error. At 0.001° it should apply, and the reprojected extent should start at about 15.0° and 45.1535°, with a width of roughly 0.038°. A separate test should confirm that a typed EPSG code such as 32633 resolves to WKT naming UTM zone 33N.